Three traffic problems turn up in play. A car that is just spawned can take a pedestrian-only line as its first line and walk off down a footpath. At a level crossing, when a parking gate is created before the crossing and reports itself open from its own startup, the crossing's base gate delays have not been captured yet, so the timing goes wrong. Train carts that reach the end of their line are dropped from the train's list but stay in the scene forever. Cars should keep to roads from the start, crossing timing should not depend on the order objects are created in, and finished carts should disappear.

The car's Initialize calls base.Initialize before it sets car = true, pedestrian = false and train = false. The base Initialize picks the first line and filters it by AllowCars, so when it runs the flags still hold whatever they held before. That is probably why a fresh car at a waypoint whose only line has AllowCars false drives onto it. The fix is to set the three flags first and then call base.Initialize. I keep the targetSpeed assignment after the base call, because it has to read the movementSpeed that base.Initialize restores.

In TrainStopHandler, Start copies timeBeforeGatesOpen and timeBeforeGatesClose into their base fields. A gate that reports open from its own Start can call GatesHaveOpened before the crossing's Start has run. That happens when the gate is made before the crossing, and then the crossing works with base values that were never set. I could have tried to make GatesHaveOpened cope with missing base values, but moving the capture into Awake is simpler, since Awake runs before any Start. The existing crossing test builds the gate inside the crossing's setup precisely to avoid this order. I am moving the gate so it is created before the crossing, which turns that test into a check of the fix.

In the train's TrafficUpdate, the loop from amountOfCarts down to 0 only calls RemoveAt, so a finished cart's GameObject is left behind. I am destroying each cart's gameObject before removing it from the list, and updating the comment to match. The same test should then wait, up to 600 frames with RunUntil, until every cart reference compares equal to null.

For the car, I am adding a test that places one waypoint with only a car-forbidden line leading to x = -5. It spawns a single car there, runs 30 frames, and asserts the car's x is still 0. The crossing test also asserts that EngineHost recorded no exceptions along the way.